Modal dialogs in SetTags are created, shown with ShowDialog, and then simply left for garbage collection. A form closed this way is hidden, not disposed, so its window handle, controls and any resources it holds stay alive until the finalizer runs. Over a long session of opening Options, Support, MetaData, AutoCaption and similar windows repeatedly, these build up and can exhaust handles or hold memory longer than needed. The application should release each dialog's resources as soon as the dialog closes, with no change in what the user sees or in how results are read back.

Right now each handler here news up a form (Support, Options, SetModified, MetaData, AutoCaption), calls ShowDialog and returns, so the object is never disposed. In WinForms, closing a modal dialog only hides it, and the caller is expected to dispose it. Otherwise the window handle and child controls live until finalization. The same pattern shows up in other forms too: ImageCaption, PasteDragDrop, SetSlideshowInterval and UserTags. So I want to sweep the whole set, not just this file. The Process objects returned by Process.Start and GetProcessesByName have the same problem and need disposing as well.

The simplest fix is to wrap each dialog in a using block around the ShowDialog call. I won't add a Close or Dispose at the end of each handler, because using also covers exceptions thrown while the dialog is open. I do have to check what each caller reads after the dialog returns. In Options, the follow-up code reads config through Common.GetConfig rather than from the form, so it can run after disposal. AutoCaption's result goes through shared state rather than the form instance, because it is spliced into the label text. So setting Owner inside the block and letting disposal happen afterwards is fine, but I still need to confirm that nothing touches the form's controls after the block ends. PasteDragDrop's paste and reorder callers read bPasteDropCancelled, which is not on the dialog, so that case is probably fine too.

One edge case: a dialog that stores a reference to itself somewhere static and gets touched again after disposal. Each form class still needs a look for that. For tests, I'd open and close each dialog repeatedly and check that the handle count doesn't grow. I'd also check that values set in Options and AutoCaption still take effect after the dialog closes.